Dragging the book node itself in the tree view and dropping it onto a page is not handled. It should do nothing: the tree stays unchanged and the drag shows no drop effect. It should not fault or move anything. A test should cover this.

In BookEditor's drag-over handling, once the target node has a parent and the data carries a TreeNode, the code checks dragNode.Parent.Parent == null to tell a page being dragged from a paragraph. The book node is the root and has no parent, so that dereference probably throws before any effect is set. The smallest fix is to guard the check with dragNode.Parent != null. The root then falls into the else branch. There every page counts as a child of the dragged node, so the drop is refused. I prefer this to a separate early return for the root because it reuses the existing descendant rule. I'll note the reasoning in a comment.

The test belongs next to the existing page drag test, after the undo that restores "A(A1,A2),B,C". It builds a DragEventArgs carrying tree.Nodes[0] at the same point and runs DragEnter, DragOver and DragDrop. It checks that Books.Shape is still "A(A1,A2),B,C" and that drag.Effect is DragDropEffects.None. That pins down both that nothing moved and that the drop was refused.